In the municipality list, the property that loads and filters rows keeps its loaded list in a local named `virtualizacao`. The name suggests data virtualization, which the code does not do. The local should be named after what it holds, the municipalities, so readers are not misled.

The getter runs the query right away. It filters `sistema_municipio` by `FiltroUF`, where an empty string means every state, orders by `nome_municipio` and calls `ToList()`. It then applies `Filtro` in memory when one is set. The result lands in a local called `virtualizacao`, which implies lazy or virtualized loading. Nothing here is virtualized, since the list is fully materialized first. The name is simply inaccurate, and I want `municipios` instead.

This is a pure rename, so query, ordering, null check on `Filtro` and return shape all stay as they are. The unit-of-measure list uses the same misleading local, and I rename it to `unidadesMedida` in the same pass for consistency. That getter still orders without `ToList()` until the unfiltered branch, and I leave that alone. Other lists may use the same pattern and probably deserve a look. No new test is needed. Existing behavior, such as the empty `FiltroUF` returning all states sorted by name, should be unchanged.